In PingBadge and several other controls, the brush lookup helper is called `B`, a one-letter name that says nothing about what it does. Readers of `Apply` have to go find the helper to understand calls like `B("OkBrush")`. Give it a descriptive name so the colour-selection code reads clearly on its own.

PingBadge has a private helper `B(string key)`. It tries the control's own `TryFindResource`, then falls back to the application's, casts the result to Brush, and returns `Brushes.Transparent` when nothing matches. `Apply` calls it four times to get the ok, warn, danger and muted-soft brushes before picking bar colours from `PingMs`. The behaviour is fine. The problem is only the name: `B` hides the fact that this is a resource lookup with a transparent fallback. I'm renaming it to `FindBrush`, which fits the existing `TryFindResource` naming, and leaving the body as it is.

Toggle, Sidebar, ConnectButton and StatusPill each carry an identical copy of this helper, so I'll rename all of them in the same pass to keep the naming consistent. Pulling the copies into a shared base or extension method is a bigger structural change than this cleanup needs. The helper is private, so nothing outside each class is affected, and behaviour is unchanged. No new test is needed beyond confirming the project still builds and the badges render as before.